Opening a saved dashboard can fail while its filter area is being rebuilt if any filter control (combo box, range slider, date picker, check box or list box) was saved without a data source. The dashboard should still load in that case: the control should appear in the filter area with no data engine attached. Controls whose data source is known should still get their engine, and unknown names should still get none. This matters because a single unbound filter should not stop a whole report from opening. The code comment describing this case should also be correct.

When a dashboard is deserialized, each filter item is rebuilt, added to `currentDashboardReport.FilterLayout.FilterItems`, and then handed to `DashboardDesigner.AddControlToFilterAreaDeserialize` with a data engine. The engine is looked up in `DataSourceWizardViewModel.RdbDictionary` by `Convert.ToString(item.DataSource, CultureInfo.InvariantCulture)`. If that key is present, its `DataEngine` is used; otherwise the engine is null. This same expression appears five times, once for each filter kind.

The comment on the combo-box case says `Convert.ToString` turns a null data source into an empty string, so `ContainsKey` never throws. That is true only for the `object` overload. If `item.DataSource` is declared as a string, which is probably the case, the compiler picks `Convert.ToString(string, IFormatProvider)`. That overload returns its argument unchanged, so null stays null. Passing null to `ContainsKey` on a dictionary throws `ArgumentNullException`. So a filter item saved with no data source probably aborts the load, which is the opposite of what the comment promises. I should confirm the declared type of `DataSource`. The fix is correct either way, though.

The fix I want is to test `item.DataSource != null` before the dictionary lookup, joined with `&&`, so the ternary falls through to null without calling `ContainsKey`. I could instead swap the conversion for `?? string.Empty`, or switch to `TryGetValue`. Coalescing to an empty string would look up a real empty-string key if one ever existed. `TryGetValue` still throws on a null key, so it needs the same guard. An explicit null check states the intent most plainly and keeps each line's shape the same as its neighbours. Pulling the lookup into a helper would reduce the repetition, but I'd rather keep this change narrow and apply the identical guard to all five call sites. Fixing only the combo box would leave the slider, date picker, check box and list box paths throwing in the same way.

There is a behaviour difference to note. If `DataSource` really were an `object`, the old code mapped null to an empty string and would have matched an empty-string key in `RdbDictionary`. Now a null data source always yields a null engine. I think that is the intended meaning: no data source means no engine. An item whose data source is an empty string, not null, still goes through the lookup as before. Non-null values that are missing from the dictionary still give a null engine. Values that are present still return their `DataEngine`. Nothing after the lookup changes: `AddControlToFilterAreaDeserialize` is still called, and `GetDashboardItemName` still registers the saved name. I should check that `AddControlToFilterAreaDeserialize` handles a null engine, since that path may now be reached more often. The existing fallback already passed null for unknown keys, though.

The comment above the combo-box lookup has to be reworded. It should say the null case is checked first, not that `Convert.ToString` produces an empty string. The other four sites have no comment and need none.

Tests should deserialize a dashboard containing one filter of each kind with a null data source. Each should load without an exception, appear in `FilterLayout.FilterItems`, and be added to the filter area with a null engine. A second case should use a data source name present in `RdbDictionary` and check that its `DataEngine` is passed through. A third should use a name that is absent and check that the engine is null. It is also worth asserting that the saved names are still registered, so newly generated names do not collide with them.